When a device's parameters use the same pin assignment under two different parameter groups, loading the device fails with an ArgumentException. Such devices should load normally, and the pin should be listed under each group that uses it.

Today, while the device is built, DictPinAssignmentNameParamGroupName is filled by walking each distinct pin assignment against every parameter. Whenever the trimmed ParamGroup differs from lastParamGroupName, the code calls Add. If the same pin turns up again under a different group, Add hits an existing key and throws, so one reused pin stops the whole device from being built. The comment even records this as a rule that each pin may belong to only one group. I want to switch to TryAdd. The first group is then kept for the map, and later ones are skipped instead of throwing. A ContainsKey check would do the same thing with more code. Turning the map into pin-to-many-groups would change its value type and every consumer, which is more than this fix needs. I also need to confirm that the target framework offers TryAdd on Dictionary.

The comment has to be reworded so it says the first group is kept. For the test, I plan to take the Plvc 4 parameters, move AnaTyp into CommunicationViaCAN, build the device through Device.GetDevice, and assert that AI1 appears in GetDistinctPinAssignments for both AnalogInput and CommunicationViaCAN. I still need to check how GetDistinctPinAssignments gathers pins. If it reads this single-valued map instead of the parameters, that second assertion would fail.